The course player page no longer builds. Its content-opening flow calls the video/audio player, the SCORM viewer, the exam page and the PDF download with argument names those components don't take. It reports download progress through a right-pane status helper that doesn't exist. It looks up playlist items by an id property that isn't the one playlist items carry. Students can't open lessons until this is fixed. Please bring the page in line with the components as they are now. Progress text should keep showing in the right pane while content loads, without hiding whatever view replaces the loading state.

Right now the open-content path in CoursePlayerPage is written against signatures that have moved on. The PDF download is called with watermarkApplied and watermarkToken. VideoPlayerView is built, for both video and audio, with showThumbnailAction, watchedHours, allowedDurationHours, durationSeconds, initialWatchedSeconds and an onVodServerStreamActive callback. ExamPage gets onExamFinished. ScormPlayerView gets showThumbnailAction, allowCasting, onToggleSurface, chromeRef and onToggleCompletion. The progress callback for the PDF download calls _contentStatus.SetOnMain, but nothing on the page defines _contentStatus. None of this compiles, so the first job is matching each call to the parameters the components actually declare.

The renames are mostly mechanical. The player takes onClose, priorWatchTimeHours, totalAllowedDurationHours, knownDurationSeconds and priorWatchedSecondsForContent. The values passed stay the same: ShowThumbnail, WatchedHours(), AllowedDurationHours(), playlistItem.DurationSeconds, and the accurate-or-prior watched seconds. The PDF download takes watermarkEnabled and watermarkText, fed from _watermarkEnabled and _watermarkToken. SCORM takes onClose, allowSecondScreen (still _allowCasting) and onToggleFullscreen (still ToggleScormFullscreen). Three things have no counterpart any more: the player's onVodServerStreamActive, and SCORM's chromeRef and onToggleCompletion. So _videoWatchedToEndThisOpen is no longer set from the player, and content.OpenToggleCompletion is no longer wired into the viewer. I need to check where else _videoWatchedToEndThisOpen is read and whether completion toggling is reached some other way. I should not assume it still is.

The exam hook changes meaning, not just name. ExamPage now exposes onAttemptStarted with an attempt id, not a finish callback with a course id. So the stop-and-clear of the active player runs when an attempt begins. The body probably doesn't use the lambda parameter, but I should confirm that. I'll update the comment to say it is the attempt-start callback that hops onto the main thread.

The playlist lookup compared item.ContentId with content.Id. Everywhere else this method uses playlistItem.CourseContentId: the watched-seconds lookup, the PDF open record and the exam id. So the matching key should be CourseContentId too, and the comment updates with it. The rule that null Sections or Items count as empty stays. So does the rule that the first match wins. I still want to confirm that content.Id really is the course-content id, not some other identifier.

For the status line I'll add a small private wrapper around RightStatusLabel with a SetOnMain method. It dispatches onto the label's Dispatcher and sets only Text. The download reports progress from a background thread, so marshalling is needed. Setting only Text, and never toggling visibility, means a status update that lands after the download finished can't hide the player or viewer that has already replaced the loading state. I'll expose it as an expression-bodied property that wraps the label on each access, not as a field built in the constructor. That way it never captures RightStatusLabel before InitializeComponent has assigned it, and the per-call allocation is trivial. A separate MainThread.BeginInvokeOnMainThread at each call site would work, but it would scatter the same pattern around.

For verification, the project has to build first. After that, the useful checks are these. A status string raised from a worker thread ends up in RightStatusLabel. A late update leaves the current media host visible. The playlist lookup finds the item whose CourseContentId equals content.Id and shows "Couldn't find this item in the playlist." when none matches. The PDF download receives the page's watermark flag and text. Opening an exam clears the active player once the attempt starts.